The clip recording test only proves that one clip records until its time limit and gets listed. Nobody checks that a second recording gets its own numbered file and appears as a further entry in a list that already shows one.

The existing test presses record once. It waits for the button text to return to "Zapisz Klip" and checks that the timer label reads "0 : 00 : 00". It also checks the size of the rej0001 frame file. A fault in numbering, or in adding a second thumbnail to a non-empty list, would go unnoticed. I extend the same test instead of writing a new one, because the form is already started, one clip is already recorded and the list already holds an entry. I rename the test to the plural so the name says it covers several clips.

After the first clip finishes, the test presses record again and pumps until the list has exactly two items. It then asserts that the second item's Tag is the path of rej0002.avi. That pins the file numbering and confirms the new entry goes after the existing one. Alongside this, the picture and video lists get full-row selection, probably so that a whole row can be clicked. That behaviour still needs its own look.